The pump update manager has three faults. A search whose interface board reports an empty Application crashes on the first search, or on later searches decides whether to scan the pump controller from an earlier search's identity. Proposing client interface firmware throws when nothing subscribes to the up-to-date notification. And while the pump controller runs its bootloader, refreshing the upgrade items can discard the firmware already proposed for it. Each search should use only what it just read, work without UI subscribers, and keep a firmware proposed during bootloader recovery.

In the search path, `_cliIdentity` is assigned only inside the branch for a non-empty Application. The check after it, which skips `NextSoftwareScanner` when Application equals Bootloader, reads `_cliIdentity`. On the first search with an empty Application that field is null, so the check throws. On later searches it holds the previous device's identity, so the scan decision can be wrong. The fix is to compare `identity.Application` with `identity.Bootloader`. That value is already in hand and is what this search reported. I leave the assignment of `_cliIdentity` where it is, because other code may rely on it, and I update the comment. One consequence: an empty Application with an empty Bootloader now compares equal, so the controller scan is skipped. That follows the stated rule, but it is worth confirming.

In the client interface firmware proposal, `IsProposedClientInterfaceFirmwareUpToDate` is called directly, unlike `ProposedClientInterfaceFirmwareCurrentName` just above it, which uses `?.Invoke`. With no subscriber, calling it throws. I switch both calls to `?.Invoke` and drop the comment that documented the throw.

`SetCurrentUpgradeItems` always overwrites `CurrentReleaseFirmware` with the first proposed firmware, or with null. While `_upgradeFiles.DspBootloader` is set, the lookup probably cannot match the running firmware properly, so a firmware chosen earlier gets replaced by null or a different one. I still compute the proposal, but I assign it only when not in the bootloader or when nothing is set yet. I could skip the lookup entirely in the bootloader, but then the first pass would never propose anything. The parameter set is still refreshed every time.

Tests should cover several cases. A first search with an empty Application must not throw. The scan decision must follow the current identity, not a stale one. Proposing firmware with no subscribers must not throw. In bootloader mode an existing `CurrentReleaseFirmware` must stay unchanged, and a null one must still get filled in.